Some tests in this file reach past the game's own flow. To mark who hit a creature, the kill-reward test writes the attacker straight into the creature's ZDO. The player-death test calls Player.OnDeath by reflection. Tests set up this way can pass while the real path, a hit that names its attacker or a lethal hit on the player, is broken. I want these tests to drive the game the way it really runs: kill by an actual hit from a named attacker, and let the player die from damage. The tests then cover what players actually experience.

Right now the Kill helper builds a HitData with a blunt value larger than the creature's health and applies it, but no attacker is set on the hit. So KillsPayOnlyThePlayersWhoHitTheCreature makes up for that by writing ZDOVars.s_attackers plus the player's name into the ZDO by hand. The death test invokes the private OnDeath by reflection and then resets m_dead in a finally block. Both shortcuts rely on my guesses about the game's internals, not on the game itself.

I'll give Kill an optional attacker that defaults to null and call SetAttacker on the hit before Damage. Then the game records the attacker on its own, and the test for "only hitters are paid" checks the real hit path. I keep the default null so the existing single-argument calls, like Kill(missed), stay valid with no attacker. I'm assuming SetAttacker accepts null without complaint, since the first kill passes no attacker; that still needs a look. For the player, I call Kill(player) and assert player.IsDead(), so the death goes through damage the way it does in play.

There is an edge case: the lethal hit drops the player's health, and later tests in the collection share Player.m_localPlayer. So I save GetHealth() before the hit and restore it with SetHealth in the finally block, next to clearing m_dead. The assertions stay the same: the missed kill leaves xp at "0", the hit kill pays "10", and death leaves xp at "0" and level at "1".